When an item count changes again while its pulse animation is still running on the top item bar, the label can end up permanently enlarged or shrunk. Labels should always come back to their normal size, however quickly counts change.

The pulse coroutine reads textMesh.transform.localScale at its start and treats that as the base scale to animate around with scaleCurve. If a second pulse starts on the same label while the first is still running, the second one captures a scale that is already mid-animation and uses it as its resting size. So the label settles at the wrong scale, and each overlapping pulse can push the drift further.

I want to record the resting scale the first time a label is pulsed and reuse it from then on. A dictionary keyed by Transform, filled on first use, does this without touching the inspector fields stunGrenade and recharger. It also works for any label passed in. One alternative is to stop the previous coroutine before starting a new one, but that would still need a reliable base value, and the cached value fixes the core problem directly. The one limit is that the cache assumes nothing else rescales a label later; if something does, the cached value goes stale. A test should start two overlapping pulses on one label and check that it ends at its original localScale.